Updating a task to an AttachmentFileSetId that another task already uses does not always raise the uniqueness conflict. Whether the duplicate is caught depends on which matching row the check happens to find. Two tasks must never end up sharing an attachment file set.

The uniqueness check runs after the fields are written to taskRealmObjectV1. At that point the task's own row already carries the new AttachmentFileSetId. The check calls GetTaskDataByAttachmentFileSetIdOrNull, which returns a single row, and compares that row's TaskId with data.TaskId. If another task holds the same id, two rows match. When the lookup returns this task's own row, the TaskId equals data.TaskId and the conflict is missed, so the duplicate gets saved. A lookup that returns one row cannot tell "only me" apart from "me plus someone else".

I will ask a different question instead: count the rows whose AttachmentFileSetId matches and whose TaskId differs from this task's, and treat any count above zero as a conflict. I read both values into locals before the predicate, probably because the query provider needs plain captured values rather than member access on a managed object. I should confirm that CountTaskData accepts this kind of predicate. The check still runs only when data.AttachmentFileSetId has a value. The code after a throw keeps its existing caveat that the written fields depend on the caller rolling back.

Tests should cover three cases. A task moved onto another task's set must throw, whichever row a single lookup would return. Re-saving a task with its own unchanged set must not throw. Clearing the set to null must not throw.